The UI text and inventory-list helpers have no test coverage. Three behaviours need pinning down. Colour tags must cut each channel to two hex digits and drop alpha. The dual-currency string must show a dash when both amounts are zero and list only the currencies that are present. Inventory list modes must warn about requirements only when deploying and allow scrapping only where it is permitted. Without tests, these rules could regress unnoticed.

I'm adding tests only, to the existing UiFrameworkTests class, alongside the music and periodic-challenge tests. For colour tags I pick a colour with red 0.5, green 1, blue 0 and alpha 0.3. This shows that 0.5 truncates to 7F rather than rounding to 80, that 1 maps to FF, and that alpha is left out, so the expected tag is <#7FFF00>. I'm inferring the truncation rule from the test's name. I still need to check GameText.GetTMProColorTag to confirm it casts rather than rounds before I settle on 7F.

For GetDualCurrencyString I cover three cases: zero of both gives "-", soft currency alone gives the plain soft string, and both give hard, then two spaces, then soft. I build the expected values from GetCurrencyString instead of hard-coding icon markup, so the test doesn't break if the currency formatting changes. For the inventory modes I test the static InventoryItemListEntry.CheckModeFlag. Wargear_Deploy should carry RequirementsWarning and Wargear_Normal should not. Wargear_Normal should carry ScrappingAllowed and Rewards should not. The two negative cases matter as much as the positive ones, because they catch an enum that ends up with too many bits set. No production code changes.